The customer delivery-note (AlbaranCliente) code imports many namespaces it never uses, such as report, document, maintenance and order modules. This hides its real dependencies and ties it to unrelated parts of the project. Each file should import only what it actually uses.

This file pulls in galriVik.Clientes.Albaran, both Documental namespaces, the AlbaranCliente, FacturaCliente and TicketRectificativo report namespaces, and Mantenimiento and Pedidos. As far as I can tell, none of them are needed. I trim just these imports and leave the code alone. The other files in the module get the same cleanup, though one also drops its CodCliente property and the ctrlListDetalleAlbaran control gains a file of its own, so the whole namespace stops depending on modules it doesn't touch. I prefer this to wrapping or moving types, because nothing in the module's behaviour should change.

There are risks to check. A removed namespace might supply extension methods, which the compiler only finds through a using. Dropping a using can also change which type a simple name binds to. That matters most where the Informes2.AlbaranCliente and Informes.AlbaranCliente namespaces share a last segment with galriVik.AlbaranCliente. The check is a clean build of the project. I should also open the delivery-note forms and reports by hand to confirm they still work as before.